The glyph type in Core2 exposes its bounds, fill, offset and advance through overloaded accessor pairs whose names end in "2", such as Advance2() and Advance2(int). The same name reads or writes depending on the argument, so call sites in text layout, text measurement, glyph mesh building, the text-input caret code and the tests are hard to read, and it is easy to confuse a getter with a setter. The accessors should have clear, conventional get/set names, and every caller should move to them with no change in layout or rendering behaviour.

Today the glyph exposes four properties, Bounds, Fill, Offset and Advance, and each has a pair of methods named Bounds2, Fill2, Offset2 and Advance2. The version with no argument returns the field and the version with one argument assigns it. Both are marked SpecialName. In this file the layout loop, the measuring loop and the single-glyph mesh builder call only the getters. They use Advance2() for wrap checks, for whitespace spacing and for moving the pen. They use Offset2(), Bounds2() and Fill2() to fill the pixel and exact coordinates of a ClipRegion's start and end states.

The "2" suffix says nothing about whether a call reads or writes. A line like `glyph.Advance2(8)` in a test and `glyph.Advance2()` in the layout code look almost the same but do opposite things. I'm renaming the pairs to GetBounds/SetBounds, GetFill/SetFill, GetOffset/SetOffset and GetAdvance/SetAdvance. The surrounding code already has other Get-prefixed accessors in use here, such as GetX() on Size and GetStartState() on the mesh, so the new names follow what the surrounding code does. I considered having callers read the fields directly, since the bodies just return or assign Bounds, Fill, Offset and Advance. I'm not doing that. Keeping accessors leaves room for the glyph to change how it stores these values, and the change stays a pure rename that is easy to check. I'm also keeping the SpecialName attribute, because this change is only about names.

In this file every call moves to the new name and nothing else changes. The wrap condition still compares `cursor.X + word.X + advance + spacing` against `rect.GetWidth()` in layout and against `maxWidth` in measurement, with the same `(cursor.X > 0 || word.X > 0)` guard and the same whitespace and `wrap` checks. Whitespace still adds to `spacing`, and other glyphs still add their advance to `word.X`. Glyph placement still uses `word.Y - offset.Y` for PixelY, so a positive offset still raises the glyph. The single-glyph builder still sets `Size(advance, frame size)` on the cursor. The mapping is one to one, so nothing about the values can change.

Other files have to change with this one, because the old names stop existing and any leftover call will fail to compile. The text-input widget adds up advances to place the caret and to turn a click position into a caret index, so it moves to GetAdvance. The tests build glyphs with a fixed advance of 8 and need SetAdvance. I'll search the whole project for each of the eight old names, getters and setters both, including font loaders that probably call the setters when reading a .fnt file. Anything I miss will show up as a build error, not as a silent change in behaviour.

The null guard after FindEntry stays in place, so unknown characters are still skipped. The caret code calls FindEntry(...).GetAdvance() without a null check, as it did before. The rename neither fixes nor changes that, and I'm leaving it as a separate question.

The existing tests already make a useful check. They build fonts where every glyph has an advance of 8 and then lay out or measure text, so after the rename they should give exactly the same widths and wrap points. A test that sets each property with the new setter and reads it back with the matching getter would also confirm that the getter/setter pairs weren't mixed up during the rename.